The local and RCT startup paths in the model service call the IoC service initialization by the parameter name `useGrpcClient`. That parameter is being renamed, so these named-argument calls will stop compiling. Both paths should keep starting up exactly as they do now, with the gRPC client off.

Today both branches, the local-mode initialization and the RCT branch that resolves `modelMetier` by `ServerLabel.GetInstance().Model`, call `InitializationIoc.InitIocSevices(Kernel, useGrpcClient: false)`. A named argument ties the call site to the parameter's identifier. The parameter is being renamed in the other files that change alongside this one, probably to describe the transport choice more generally. Once that happens, both calls fail to compile even though the value they pass stays the same.

I could switch to the new name, but I'd rather pass `false` by position. That decouples these callers from later naming changes, and the second parameter stays a single bool, so the meaning doesn't change. I still need to check that no overload makes a bare `false` bind to a different parameter, and search the solution for other `useGrpcClient:` call sites. A test should confirm that both startup paths still resolve their services with the gRPC client off.